The AFM font metrics loader is cluttered with casts that do nothing. Almost every logger call, map get/put, list add, the sort call and the reader constructors wrap their arguments in casts to object, Throwable, Reader, List or Comparator. This makes the lookup and directory-loading logic hard to read and review, and it clashes with the cleanup now going through the neighbouring io and afm classes. I want this file to read like normal code, with none of those pointless casts, while font lookup, family grouping, sort order, logging and error handling stay exactly the same.

The file does three things. It looks up an AfmInfo by base font name, dropping a leading '/' first. It looks up fonts by family key. And it loads the AFM directory at startup: it reads resource paths, skips lines that start with "#" or are empty, sorts them with StandardFontComparer, parses each path with one reused AFMParser, and fills fontsByName, familyMap and familyNames. The logic is fine. The problem is noise: `(object)` on map keys and values, `(Throwable)` on exceptions passed to the logger, `(Reader)` around InputStreamReader, and `(List)`/`(Comparator)` around the sort arguments. None of these casts changes which method runs, but each one makes a reader stop and wonder whether it does.

The fix is to drop these casts where the argument already has a type the callee accepts. I limit this to the logger calls (warn, error, fatal, debug), the HashMap get/put calls, the ArrayList add calls, Collections.sort, and the two InputStreamReader constructions. This is the same cleanup the sibling classes are getting, such as the casts removed around File, InputStream and the logger in the io classes and around AfmInfo's Arrays.fill. Keeping one style across these files matters more than any single line. I leave the `(object)` casts on the StringBuilder.append arguments and the `(string)(object)` around the IllegalStateException message as they are. The one exception is the append of the mapped exception, where the cast goes too. Touching every append would make the change bigger without making the loader easier to follow.

The real risk in removing a cast is that overload resolution picks a different method. I need to check a few spots. The logger should have no string-specific overload of warn/fatal/debug that behaves differently from the object form. The two-argument log calls should still bind to the (message, Throwable) form. `append(mapped)` has no more specific overload, so it still formats the exception the same way it did with the object cast. InputStreamReader is already a Reader, and the ArrayList and StandardFontComparer instance already fit sort's parameters. If any of these did bind somewhere else, messages or the thrown exception text could change quietly. The build will show that everything still compiles, but only a review of the overloads shows that the same methods get called.

Nothing about behaviour should move. The '/' stripping, the null checks on the fontsByName and familyMap lookups, the rule that a later file with a duplicate name replaces the earlier one, the shared key for families that differ only in whitespace, and the single reused parser all stay the same. The null directory stream still logs the fatal message and returns with empty maps. A parse failure still logs fatal and rethrows. A close failure still only warns.

The other classes in this pass (the io helpers, MappedRandomAccessInputStream, AfmInfo) get the same kind of edit. Probably more files in the afm and io packages have the same pattern and belong in the same sweep, but each one needs its own look at its overloads before the casts come off.

A test should pin down that the visible behaviour is unchanged. A name lookup with and without a leading '/' should return the same AfmInfo. A family lookup should return fonts in the order the comparator gives. A name with a different whitespace layout should still reach the right family. An unknown name should return null. If possible, a logger capture should check that the message text and the attached exception on the parse-failure and close-failure paths are the same as today.